In the meteor flicker branch of MeteorSighting, the flicker factor sits in a one-letter local named `a`. It drives the meteor's albedo, the glow's albedo and the light's intensity. It should have a name that says it is a brightness multiplier so readers can follow it. Behaviour must stay exactly as it is.

When the meteor is not fading, the else branch computes a value with Mathf.Lerp between 0.5 and 1 from flicker.Linear(Time.time * 0.5f). It writes that value straight into the meteor material's "_Albedo". It also multiplies the glow material's "_Albedo" and meteorLight.intensity by it. The nearby comment warns that those multiplications compound unless the animation rewrites them each frame. That makes the meaning of the factor important to a reader, and `a` hides it: it could be read as alpha or as an angle. I'm renaming it to `brightness`, a name that fits both uses, as a direct albedo and as a scale on glow and light.

This is a purely local rename. The variable does not escape the else block, so nothing else in the file or project needs touching. The compounding behaviour the comment describes stays exactly as it is, and I'm not changing it here. No new test is needed. Checking that the flicker still looks identical in play is enough, since the computed values are unchanged.